The combined integration test never checks the MO canhoto integration when a single CNPJ root is configured. We need coverage showing that, with only one root set, only matching documents reach the MO canhotos endpoint. Otherwise a regression in that filter would go unnoticed.

The test already processes an NFe and a CTe through MultiCTe, Runtec and Galneto. It asserts two Runtec comprovante calls, two MultiCTe NFe.svc calls and one Galneto row. It never exercises the branch where `configuracoesMO.cnpjRaiz` limits MO integration to one root. I reuse the same configured object `a` instead of writing a new test, so the environment setup and the `Processar`, `Do` and `Chamadas` helpers work as they already do. I set `cnpjRaiz` to "12345678" and turn off `integraMultiCTe`, `integraRuntec` and `integraGalneto`, so only the MO path can send requests. Then I call `Salvar()` so the change is persisted before processing again.

The assertions should pin the asymmetry. The NFe PDF comes back integrated, the CTe PDF does not, and exactly one POST to "/v1/canhotos" returns 201. This probably relies on the test NFe's CNPJ matching the root and the CTe's not matching it, which I still need to confirm against the `Ambiente` fixture keys. I also need to check that reprocessing the same files isn't skipped by some earlier "already integrated" state.